The client's main menu offers no way to reach any logistics screens. Users cannot open the courier bill templates, the delivery-note templates or the courier bill list from it. Nor can they download a shop's addresses and freight templates. All of these are needed to ship orders, so they should be reachable from the menu, grouped together.

The main view builds its menu with AddEntry calls, each giving a group, a caption and a factory for the form to open. There are entries under "订单" such as 商品简称, 选择订单添加物流单 and 交易统计, then the 上传 item, and the shop list refreshes on Load. No entry points at any logistics form. That leaves the new delivery-note template form, the courier bill list and the address/freight-template download form with no way in, and the courier bill template form has no entry either.

I will add a "物流" group after the order entries. It gets four entries: 快递单模板 → LogisticsTemplateForm, 发货单模板 → DeliveryTmpForm, 快递单 → LogisiticsBillListForm (the misspelling matches the existing type name, so I keep it), and 下载地址和运费模板 → DownloadShipAddressForm. I use the same factory lambdas, so each click builds a fresh form, just as the order entries do. LogisticsTemplateForm probably already exists in this namespace, but I still need to confirm it compiles with a parameterless constructor. A check should confirm the group appears with four items in this order and that each one opens its form without error.